The download code splits the total packet count into two bytes and then puts it back together just to compute the progress bar value and to detect the last packet. This makes the code harder to read for no gain. Progress reporting and the hand-off to the final-data step should read the total directly and behave exactly as they do now.

In SendDownloadActualData and in the "DataState" branch of the receive handler, I call UtilityManager.TwoByteToByteArray on downloadManager.totalPacketNumber. Then I rebuild the number as byte0 * 256 + byte1. If that helper is the usual high-byte-first split of a 16-bit value, the round trip just returns the original count. So the progress percentage and the currentPacketNumber == total check can use downloadManager.totalPacketNumber directly. I still need tempPacketNumber, because its two bytes go into the outgoing data frame. That byte-order conversion stays. The same kind of cleanup applies elsewhere, such as a redundant array allocation and an aliasing local in MakePayload.

The one thing to confirm is the type and range of totalPacketNumber. If it can go above 16 bits, the old round trip probably truncated it and the direct use now differs. I should check the helper's byte order too. A zero total divides to a non-finite value in both forms. A test should pin the progress value and the point where SendDownloadFinalData fires, using totals above 255 so that both bytes matter.